The device manager package currently lives under the per-user data folder, so each Windows user gets a separate copy. It should instead live in the machine-wide public app data folder as "bb_local", and both the upgrade and its backup/restore should work against that location. This lets all users share one installed package.

Right now the upgrade extracts the downloaded zip straight into GlobalData.BBMgrPath, and the backup and restore use a sibling folder named BBMgrPath plus "_bak". I am moving BBMgrPath to GlobalUtil.GetPublicAppDataPath() + "\\bb_local". The package archive will then hold its files under a bb_local/ prefix, so extraction goes to the public app data root and the entries land inside bb_local. If I kept extracting into BBMgrPath, I would get a nested bb_local\bb_local. The backup becomes "bb_local_bak" next to it, built from the same root, instead of deriving it from BBMgrPath. That keeps the naming predictable beside the live folder.

One consequence is that an archive without the prefix would now spill into the public root. So the server-side package has to change along with this, and that still needs confirming. RecoverLocal copies the backup back and then recycles it, and that flow stays as it is.

The test has to build its zip with bb_local/ entries. It also has to stop overriding BBMgrPath, so it checks the real public path. It should pin down that ver reads "2" after the upgrade, and that a failure restores "1".